The bootloader update runs into two faults. The data-block progress counter seems to run one ahead of the real count. Reading the bootloader version throws when the device sends back a reply that is too short. A short reply should be treated as an unreadable version, which the code already reports as 0.0.0.0, and the progress text should show the right count.

In the block upload, when the command is cmdBootloaderDataBlock, the progress message is built from i + 1 over numOfBlocks. That probably puts the count one block past what has been sent, since the index already seems to count from one here. I want to check how i moves in that loop before I drop the + 1. The firmware uploader's matching cmdDataBlock message changes too, but from i + 1 to i - 1 rather than to i. Its block count rounding changes too, so that a last, padded block is counted. A test should check that the last message reads numOfBlocks/numOfBlocks and never goes above it.

The version reader null-checks the reply and then calls Encoding.ASCII.GetString(readBytes, 1, 11). If fewer than 12 bytes come back, that call throws instead of falling back. I'll add a length check before the parse, so a short reply returns new Version("0.0.0.0"), the same as text that won't parse. I'll keep the fallback and not throw BootloaderUpdateException, because callers already handle 0.0.0.0 for bad text. Tests should cover replies of 11 and 12 bytes.